Each parser source file declares its own local alias mapping the node handle name to IntPtr, and the boolean node type uses an abbreviated name that no longer matches the shared node-type enum. The parser code should build against one shared node-handle definition and the full boolean type name, with boolean parsing unchanged.

Today each of these files opens its namespace with a local alias mapping JsonMapNode to IntPtr. If the project now defines JsonMapNode once, as it probably does, a file-level alias would shadow or clash with that definition. So I am dropping the alias everywhere instead of keeping per-file copies that could drift apart. In JsonMapParser's tokenizer switch, the 't' and 'f' cases set *pType to JsonMapNodeType.JSONMAP_NODE_TYPE_BOOL. The enum member is being renamed to the full word, so both cases must switch to the new name. I can't map the old name onto the new one with an alias, so the references themselves have to change.

Only the assigned type name changes. The bounds checks comparing m_nJsonSize against (pos + 3) and (pos + 4) minus pszJsonBuffer stay as they are, as does the *pTextSize += 5 at the end of the 't' case. Still to check: the enum definition itself, and any other file that uses JsonMapNode or the old BOOL name. A test should confirm that "true" and "false" still parse as boolean nodes and that truncated text such as "tru" still fails the bounds check.